The VCR overlay effects are exposed to scripts under the names `_effect0` and `_effect1`. Those names say nothing about which one is the VHS overlay and which is the post-process pass. The trailer scene, the decision screens, the VHS playback system and the tutorial all toggle and tune these two effects. Readers keep having to check the type to know which one gets `staticMagnetude` or `distortion`, and mixing them up is easy. I want the two effects to have descriptive names that match their purpose, used the same way everywhere. Playback, pause and fast-forward should look exactly as they do today.

In the trailer scene controller, every place that resets or switches the VCR look goes through `GUIsystem.Init`. It sets `staticMagnetude` on `_effect0` and flips `enabled` on both `_effect0` and `_effect1`. This happens on reset, on the choice screen, at start-up, in the fast-forward toggle and in the pause toggle. In `GUIsystem`, `_effect0` is a lazily cached `VHSeffect` found with `FindObjectOfType`, and `_effect1` is a cached `VHSPostProcessEffect` found the same way. The behaviour is fine. The problem is the numeric naming, which forces every reader to look up the types to know which effect carries the static, so I am renaming rather than restructuring.

I am renaming the `GUIsystem` properties and their backing fields to `_vhsEffect` (the `VHSeffect`) and `_postProcessEffect` (the `VHSPostProcessEffect`). I am keeping the lazy `FindObjectOfType` caching exactly as it is. I considered adding wrapper methods on `GUIsystem` such as "set play look" or "set pause look", since the same enable/disable pairs repeat across this file and `DecisionManager`. That would change the shape of the API while also renaming it, and it would make this step harder to verify. A pure rename keeps each call site mechanically checkable.

In this file, every assignment keeps its current value and target. Reset and play turn both effects off, and reset sets static to 0. Fast-forward sets static to 5 and turns both on. Pause sets static to 2.5 with only the VHS effect on. Only the member names change. The callers are not limited to this file: `DecisionManager`, `VHS_system` (including its `ApplyConfigurations` and `ShuffleNoise` calls), and anything else that reaches `GUIsystem` all need the same rename, or the project will not compile.

The tutorial declares its own public fields with the same old names, and those need renaming too. Two things there need a careful look. First, they are serialized public fields, so renaming them probably drops the inspector references in the scene unless they are re-assigned or the old names are preserved. Second, in the tutorial, `_effect0` is typed `VHSPostProcessEffect` and `_effect1` is typed `VHSeffect`, the opposite of `GUIsystem`. A straight positional rename would give the tutorial a `_vhsEffect` of post-process type, which conflicts with the naming I want. I should check the types there before settling on names, so the same name does not mean different components in different scripts.

To verify, the project should compile with no remaining references to the old names. In the trailer scene, fast-forward should show static at 5 with both effects enabled. Pause should show static at 2.5 with only the VHS effect enabled. Resuming should return static to 0 with both disabled. The tutorial's start-up distortion should still animate, which confirms its component references survived the rename.